The workflow service broker no longer builds against the ServiceSDK and data libraries we now reference. It relies on a Start method type and a Currency property type that the SDK does not offer. It imports namespaces (the SDK helper, SQL client, expressions and XML client) that we no longer reference. It also declares its workflow property lists in a form that no longer matches what its property lookup returns. I want the broker to compile again and keep describing the same process and client-event objects, so that Start Process and numeric data fields still come through with sensible types.

Today the broker builds two kinds of service objects from workflow metadata. One is the process instance object with a Start Process method, built both in Extend and in the regular describe path. The other is the client event (worklist) object. Both loop over GetProperties("process") or GetProperties("event"), store the result in a List<WorkflowProperty>, and feed each entry into GetProperty. Start Process is declared with MethodType.Start in two places. The data-field type mapper sends field types 3 and 4 to SoType.Currency, alongside YesNo, DateTime, Number and Text for the other codes.

None of this compiles against the SDK we are moving to. The broker uses MethodType.Start and SoType.Currency, which that SDK does not provide. It also brings in SourceCode.Data.SQLClient, SourceCode.Data.SmartObjectsClient.Expressions, SourceCode.Data.SQLExpressions, SourceCode.Data.XmlClient and the ServiceSDK Helper namespace. Nothing here needs those any more, and probably some of those assemblies are no longer referenced at all. The bare "new Properties()" is also a problem once the remaining usings are in scope. Probably more than one imported namespace has a type called Properties, so the name is ambiguous or resolves to the wrong one.

The fixes are small and local. I drop the unused usings rather than re-add references just to satisfy imports. I spell out SourceCode.SmartObjects.Services.ServiceSDK.Objects.Properties at the two places that create a property collection. I could add an alias, but a full name at two call sites is clearer. I type the results of GetProperties as WorkflowProperties, the collection the lookup now returns, and leave the foreach over WorkflowProperty unchanged. Using var would hide the mismatch, but naming the collection type keeps the intent readable. I still need to confirm that GetProperties itself returns that type and that WorkflowProperties enumerates WorkflowProperty items.

For Start Process, the closest SDK method type is Create. Starting a process creates a new instance, and the method already returns the new instance ID together with Folio and Priority. Read or Execute would misdescribe it. Both the Extend template and the GetMethod call have to change together, or the two describe paths would disagree.

For field types 3 and 4, Decimal is the honest replacement for Currency. Number would lose the fractional part that those workflow field types probably carry. The catch is that SmartObjects already generated from this broker had Currency properties and will now see Decimal. Any display formatting tied to currency is lost, and consumers comparing property types should be checked. I don't see a way to keep Currency without the SDK type, so I accept that.

A test should describe a process through the broker and assert several things: that Start Process comes back with MethodType.Create, and that Folio and Priority are still among its inputs. It should also check that the process and client-event objects still carry one property per workflow property returned by GetProperties. For the type mapper, it should pin codes 3 and 4 to SoType.Decimal and confirm that 1, 2, 5, 6 and 7 still map to YesNo, DateTime, Number, Number and Text.